The icon loading and resizing code in AppManager is full of explicit `(Image)` casts on values that are already images. They are in the small (16×16) and large (64×64) icon paths, in the resize helper and in the trial-draw check. The casts do nothing, but they clutter the code, trigger redundant-cast warnings, and suggest a type conversion that isn't happening. I'd like them cleaned up so the code says only what it means. Behaviour must not change: icons are still resized to size, bad images still fall back to the missing-icon placeholders, and the draw check still works.

Right now, when a small icon isn't 16×16, `m_smallIcon` is cast to `Image` and passed to `ResizeIcon`. When it is the right size, the same cast is applied before it goes to `ImageIsOk`. The large icon follows the same pattern with 64×64. Inside `ResizeIcon`, `OriginalImage` is cast to `Image` before `DrawImage`, and the `Bitmap` it builds, `TargetImage`, is cast to `Image` on return. `ImageIsOk` casts `CheckImage` the same way before its trial draw. The parameters `OriginalImage` and `CheckImage` are already `Image`-typed. The icon fields are probably `Image` or a subclass such as `Bitmap`. An explicit cast also compiles for a downcast or a user-defined conversion, but an upcast is implicit anyway, so each of these casts on an `Image` or subclass value is a no-op.

The fix is simply to drop each cast and leave the expressions alone. I considered changing the fields or parameters to a narrower type like `Bitmap`. That would widen the change for no gain, because `ResizeIcon` and `ImageIsOk` only need `Image` members. For `TargetImage`, the return type is presumably `Image`, so returning the `Bitmap` directly is an implicit upcast and the caller gets the same object.

The one thing to check is overload resolution on `Graphics.DrawImage`, because it has many overloads. The argument's static type is `Image` both with and without the cast, so the same overload, taking a destination rectangle, source coordinates and `GraphicsUnit.Pixel`, is still chosen. For `m_smallIcon` and `m_largeIcon`, if the field type were a subclass of `Image`, a call to `ResizeIcon` or `ImageIsOk` would still bind the same way, since both probably take a single `Image` parameter. I'll confirm there are no other overloads of those helpers in the class. The null fallbacks to "Missing16.png" and "Missing64.png", the size comparisons, and the try/catch around both helpers all stay as they are. I'm not fixing the undisposed temporary `Bitmap` in `ImageIsOk` or the non-short-circuit `|`/`&` operators here; those are separate concerns.

No other code needs to change. A test should pin down that behaviour is the same as before:
- An oversized image loaded as the small icon comes out exactly 16×16, and one loaded as the large icon comes out 64×64.
- A correctly sized, drawable image passes `ImageIsOk` unchanged.
- An image that fails to resize or draw ends up with the matching missing-icon filename.

A clean build with the redundant-cast warnings gone is the other signal.